When a cashier cancels a refund order ("退货撤单") by swiping a card, a second password dialog still appears after the card check, and the refund proceeds no matter whether the card password was right. Also, a failed scrap-list withdrawal response is treated as success, so the order gets reported, printed and saved anyway. The card check should be the only gate, a wrong password should stop the refund, and a server failure should show the error and go no further.

Today the callback passed to `_brushCardInputPswDialog.SetListing` ignores its `isRight` argument. It always opens a `RefundOrderPswDialog`, which then calls `Refund(orderNo)`. So the card-password result has no effect, and the user is asked for a password twice. I'll drop the extra dialog and call `Refund(orderNo)` directly, only when `isRight` is true. I'm not keeping `RefundOrderPswDialog` as a fallback, because it would reintroduce the duplicate prompt. I should still check whether it is used anywhere else before deciding its fate.

In the withdrawal response handler, the code goes straight to `Reporter.Get().WithdrawOrder`, then `PrintTQrderByMap`, then saving through `SaveOrderForUnusualDao`, without checking the result. I'll guard on `data.IsSucceed()` and return early with `ToastWaring(data.errmsg, 2)` on failure, so nothing is reported, printed or saved. Tests should pin three cases: a wrong card password does not trigger a refund, a correct one refunds once with no second dialog, and a failed response prints nothing and only shows the message.